In the save dialog, when a click on OK narrows the image list to RAW-only and the save then stops, for example because a later check returns, the next OK click still sees only the RAW images. Non-RAW images the user selected are silently left out even after the RAW-only choice is changed. A RAW-only narrowing should not carry over from one click to the next.

Right now okButton_Click narrows saveImageInfos in place, in three steps: the upscaling check, the RAW-only filter, and the HEIF filter. The field's comment already says a later click works on the reduced set. For RAW-only that is wrong. If the user clicks OK, the list is cut down to RAW images, and a later step returns without closing, the full list is gone. Unticking RAW-only and clicking again cannot bring the other images back. The RAW-only filter's own early return happens before the assignment, so a rejected RAW-only click leaves the list untouched. Only the successful path is at fault.

I don't want to copy the whole list on every click or rework the other filters. Instead I'll keep the list as it was just before the RAW-only assignment in a separate field. At the very top of the handler I'll put it back into saveImageInfos and clear the field. The saved list is taken after the upscaling narrowing, so restoring it gives the state the RAW-only filter started from. The upscaling and HEIF narrowing are left as they are, and I'll update the field's comment to say so. A test should click OK with RAW-only on, have a later check return, then click again with RAW-only off and check that the non-RAW images are in the list again.